The tutorial disables walking, turning, digging and tapping through the InputHandler switches, but no test checks that those switches really block the player. Add coverage proving that with all four off, joystick, camera drag, dig and tap change nothing.

InputHandler exposes isMovable, isRotatable, isDiggable and isInteractable, which the tutorial uses to hold the player still until each step unlocks. Nothing in PlayerTests pins down what happens when they are all false. A regression that lets one input path skip its flag would quietly break the tutorial. So I want one test that clears all four and then drives every input route the other tests already use: PushJoystick for thirty frames, a hold-and-press sequence on a dirt block ahead with stone in the hotbar, and a two-finger-index touch drag for rotation.

The test should check the observable results, not internal state. The position stays equal to the starting position, the yaw stays at zero, the dirt block ahead is not dug, and the cell above it (y 113) stays air, so no stone is placed. I end the inputs with Input.SetTouches() to clear the simulated touches so they do not leak into later tests. If a switch turns out not to be honoured, the fix goes in InputHandler, and that needs a look there.